The shape publishing code no longer builds cleanly: the bare type name `Shape` (and, on the Word side, `Document`) is now ambiguous. Another type of the same name is probably visible through the imports. The PowerPoint shape wrapper, the selection parser and the publishers all lean on that bare name. I want every place that means a PowerPoint or Word interop object to say so unambiguously. The build should then succeed, and readers should be able to tell at a glance which Office object a method takes. Publishing behaviour must stay exactly as it is.

Right now the PowerPoint shape wrapper types everything as plain `Shape`. That covers the `Shape` property, the constructor parameter, `GetPositionRelativeToSlide`, the text extraction helpers for groups and tables, the group loop variable, the table cell shape and `GetExcelImportInfo`. The file relies on its imports to resolve `Shape` to the PowerPoint interop type. That only works while exactly one type named `Shape` is reachable. Now it no longer resolves uniquely, probably because another `Shape` becomes visible through the imports. The same kind of clash hits `Document` and the Word `Shape` in the Word publishing code.

I could drop or reorder imports so that only one `Shape` is visible, but that is fragile. The next import anyone adds could bring the clash back. It could also hide a type these files actually need. Spelling out `Microsoft.Office.Interop.PowerPoint.Shape` everywhere works, but it is long and noisy. The Word side is qualified the same way as `MsWord.Document`, so I qualify the PowerPoint shape as `MsPowerPoint.Shape`. That matches the Word side and keeps signatures readable. It also documents at each signature which Office object is meant. I will leave the full `Microsoft.Office.Interop.Word.Range` in the range factory alone, since it is not part of this clash.

I only touch `Shape` here. `Slide`, `Presentation`, `PageSetup`, `Table`, `CellRange` and `Cell` keep their bare names. Some of those names also exist in the Word interop, so I still need to check whether any of them becomes ambiguous too. The compiler will tell me if so. This change only alters how types are named, so nothing should behave differently. The `DirectCast(shape.Parent, Slide)` still throws for a non-slide parent. A failure on one group item still yields an empty string. Table errors are still caught only when the table sits inside a group.

The loop `For Each shp As MsPowerPoint.Shape In shape.GroupItems` still performs the same late-bound conversion on each item. `cell.Shape` already returns the PowerPoint shape, so assigning it to the qualified type is a no-op. Callers that pass a shape into `LinkStoredInformation.IsLorviLinLink` or its constructor receive the same object as before. I need to check that those signatures accept the PowerPoint type, or are qualified in the same way.

The other files change in step. `PowerPointSelectionParser` returns `List(Of MsPowerPoint.Shape)` from `GetRelevantAndCompatibleShapesInSelectionOrThrow`, `ExtractCompatibleShapes` and `GetAllShapes`. The PowerPoint publisher's `BuildStoredShapes` and `GetSelectedShapesOrThrow` use tuples of `(IStoredShape, MsPowerPoint.Shape)`. `WordPublisher` uses `MsWord.Document` in `CreateEmptyDocument`, `GetDocument`, `PublishSelectedRangeAsync` and `PublishDocumentAsync`. `StoredRangeFactory` iterates `MsWord.Shape`. Generic lists must agree exactly, so every producer and consumer has to change together. Any caller that still declares `List(Of Shape)` will fail to compile, or bind to the wrong type. The workbook editor also gets an `AddAsync` override that throws `NotSupportedException`, and its `ICache` parameter drops the `LocalCache.` prefix. That belongs to the same round of build fixes, but it is a separate concern from the shape naming.

The main check is that the solution compiles with no remaining ambiguous-name errors. Existing tests should still pass. If any exist for these paths, the position calculation should still give 0.5 for a shape centred on the slide's width. Text from nested groups and tables should still come out row by row, left to right. A failing group item should still contribute an empty string without stopping the others.